The game-flow tests and the menu tests each carry a private copy of the same helper, which runs host commands and collects what the host prints to the console while they run. The two copies differ only in name and small details, so a fix in one can easily miss the other, and any new test class needing captured output would add a third copy. Test classes that derive from the shared test base should all be able to capture host output in one common way.

Right now GameFlowTests has a static helper, Out, that swaps Console.Out for a StringWriter, runs the commands through Do, restores the old writer in a finally block and returns the captured text. MenuTests has its own static Output that does the same, using the short System.IO names through a using directive. Both classes derive from GameTest, which already holds the shared Do. The capture logic therefore belongs there, next to Do.

I'll add a protected static Output(params string[] commands) to GameTest. It keeps the same try/finally, so Console.Out is restored even when a command throws and a failed test doesn't silence the later ones. I'm choosing the name Output over Out because MenuTests already calls Output, so its call sites need no edits. In GameFlowTests I rename the three callers: the difficulty theory that counts "sound Attack" lines after "wait 24", the Level4 achievement test that counts "achievement 1387" after "wait 6", and Level4MagicHouseGivesTrophy. Then I delete both private copies. I also drop MenuTests' using System.IO, which the helper was probably its only user of. That still needs a quick check so the build doesn't break. I'll also check that no other test class declares its own Output, since that would now hide the base member.

Nothing changes in behaviour, so the existing tests serve as the check. The same assertions must still pass on text captured by the shared helper, Times must still count the same lines, and the menu tests that feed Output into Records must still read the same records.